When a guest folio loads a contact, the payment-due and primary-guest states are set through call-style statements that do not work for settable values, which probably stops the form from building. The folio should set both flags from the contact data so that rates and the primary check display correctly.

In the contact-loading block, the form reads ContactData(180) and ContactData(209) and then writes IsPaymentDue(False/True) and IsPrimaryChecked(False/True) as if they were subroutines. Since the fix is plain assignment, IsPaymentDue and IsPrimaryChecked are probably Boolean properties on the form. A bare property reference with an argument is not a valid statement, so these four lines need to become assignments. The same conversion happens elsewhere, where set_ReportName-style calls turn into property assignments. I am keeping the branching as it is, including the LoadRates call that runs only when ContactData(180) is true. I am not collapsing the branches into a direct assignment from the data, because that would change how odd values in ContactData are treated.

I still need to check whether the setters of these properties do more than store the value, for example toggling controls, because the old call syntax may have been meant to trigger exactly that. A test should load contacts with field 180 false and true, and field 209 false and true. It should confirm that each flag matches the data and that rates load only in the payment-due case.